In the sale order bill view model, the two places that open the custom output dialogue store its ShowDialog result in a variable named `flag`. The name says nothing about what it holds. Readers have to work out that it is the dialog's nullable result before the preview or print goes ahead. Rename it clearly, with no change in behaviour.

Both places follow the same sequence. One is the preview path inside the lambda, and the other builds a new printTemplate and then a PrintBuilder. Each calls ViewManager.ApplyBlurEffect, shows the CustomOutPutDialogueView modally, and calls ViewManager.ResetWindowEffect. It then returns early unless the result is exactly true. The existing comment already explains that ShowDialog returns a nullable bool and that null and false both skip the preview. The variable name `flag` hides that, so I'll rename it to `dialogResult` in both spots to match the comment.

This is a rename only. The `!= true` comparison stays as it is, because it treats both null and false as cancelled, and a plain bool cast or `== false` check would handle null differently. The call order stays the same too: ResetWindowEffect still runs right after ShowDialog, before the check. Each variable is local to its own block, so no other code is affected. No new test is needed. Any existing tests for cancelling versus confirming the dialogue should pass unchanged.